Exception reporting in the CreateStubForm dialog calls a method on CodeGenerationComponent that no longer fits the logging API the rest of the codebase is moving to. Failures while generating declarations and definitions should go through the same exception-logging call used everywhere else, so logs stay consistent and the code keeps compiling.

Two catch blocks in CreateStubForm log through globalSettings.FileManager.CodeGenerationComponent.ReportError. One passes the message "while trying to generate declaration/definition" and the other passes null. Each then calls CppEngine2.ReportException(ex, false). Across the project, the scattered logging entry points (Log.Report, e5, e3, ErrorLogger, Log.LogException) are being unified on a LogException(ex, message) call. ReportError is the odd one out, and it probably no longer matches the component's API. I'll switch both sites to CodeGenerationComponent.LogException and keep the same arguments.

I'm keeping everything else in these blocks as it is. That means the null message in the second catch, the following ReportException call, and the DialogResult None behaviour that keeps the dialog open so the user can retry. I still need to check that CodeGenerationComponent exposes LogException and that it accepts a null message. A test should force the insert to throw and confirm that the exception is logged once and the dialog stays open.